The gradient selection command `_rsGradientSelcectByCrv` has no test for objects that lie at exactly the same distance from the guide curve. Ties should get a consistent middle ranking, not be split arbitrarily, and this should be pinned so later changes cannot silently break it.

The existing tests run `_rsGradientSelcectByCrv` with near, mid and far points, a percentage and a curve. They check which objects end up selected for positive and negative percentages. None of them covers a tie in distance. A tie is the case where ordering is most likely to depend on incidental input order. The command name's spelling is unclear, but the tests must call it exactly as it is registered. I don't plan to change the command, only to pin its current handling of ties.

For the test, I use a line from (0,0,0) to (10,0,0) and two points at (2,3,0) and (8,3,0). Both points sit 3 units off the line. Both tied objects should always be treated the same way. With 50, neither point is selected. With -50, both are selected. That fits equal distances being given a middle priority. A test asserting both outcomes catches any change that splits a tied pair.